The county lookup builds its MSA_Code parameter with a compressed inline If() expression, unlike the explicit block-If style I want throughout the COMMON code. I want it in block form so it reads clearly and can be stepped through and breakpointed, with query results unchanged.

Right now the lookup adds MSA_Code only when MSA is non-empty. It passes "00000" when MSA is "NA" and otherwise passes MSA itself, all on one line through the If() operator. I want to write it as an If/ElseIf block: "NA" maps to "00000", any other non-empty value goes through unchanged, and an empty MSA adds no parameter. Because "NA" is itself non-empty, checking it first and then testing MSA <> "" covers the same cases as before. The SQL text probably only contains the MSA_Code placeholder when MSA is non-empty, so the parameter count has to stay in step with it.

The same rewrite applies elsewhere. Single-line If...Then Return guards and If() ternaries in the batch edit, backup, options, export and progress code all become block statements. Each one must keep the same result, for example the ".abk"/".mbk" backup choice and the "Vxxx, " code format. A test should run the county lookup with MSA set to "", "NA" and a real code, and check the returned rows match what the current code returns.